The device adapter code that talks to controllers reports events and posts bus messages using bare integers such as 4103, 16422, 16389, 23, 20 and 1, plus query codes like 2192 and 2090. Nobody reading a call can tell which event or query is meant without looking the number up elsewhere. A mistyped code would go unnoticed and silently trigger the wrong handler. The adapters should refer to every event, query and message code by a readable name, and every code sent on the bus must stay numerically identical. Existing receivers must keep working unchanged.

Right now the adapter sends every hardware event through CHardwareEventSender.sendNewHardwareEvent with a literal integer. Examples are 4103 when a device is waiting for the channel, 4104 when exchange is allowed, 16422 for a set-parameter error, 16389 for a sensor data error, 4110 for a user cancel and 8199 when memory reading finishes. The generic bus calls are just as opaque: MessageBus.sendMessage(23, 4097), sendMessage(20, null) for a tree refresh, and sendMessage(1, query) for CQuery objects built with 2192 or 2090. The same numbers appear in many places. For example, 16404 is used in two separate update-data error paths and 4110 in four cancel paths. Keeping them consistent depends entirely on copy and paste.

The fix is to give each code a name and use that name at every call site. The names come from the enums the rest of the solution is moving to. Device-family events go to MELRILIOHardwareEventCode (DEVICE_WAIT_CHANNEL_FREE, SET_PARAMETER_VALUE_ERROR, GET_SENSOR_DATA_ERROR, OPERATION_CANCELLED_BY_USER, MEMORY_DATA_RECEIVED and so on). Queries go to MELRILIOQueryCode (UPDATE_DEVICE_FILE_LIST_TABLE, UPDATE_PARAMETERS_CHILD_OBJECTS). Platform-level bus messages go to telrara.Info.MessageCode (QUERY, UPDATE_TREE_VIEW, ASYNC_OPERATION_FINISHED). The sender and the bus still take int, so each use needs an explicit (int) cast.

I could have added a string-named overload or wrapped the sender in per-event helper methods. That would mean changing signatures shared with the helper and sender classes and with other adapters, which are being converted the same way. Casting at the call site keeps the wire format and all signatures unchanged. That makes this a pure readability change and keeps it consistent with the parallel conversions in CHardwareHelper, the send queue and the SPR importer.

The main risk is a value mismatch. Every enum member has to equal the literal it replaces exactly, or receivers will silently stop matching. I have to check each one against the enum definitions: 4103, 4104, 4105, 4110, 8199, the 16389–16422 range, 2192 and 2090 on the device side, and 1, 20 and 23 on the platform side. DEVICE_NAME_RECEIVED must map to 16391 and DEVICE_DESCRIPTION_RECEIVED to 16392, not the other way round. UPDATE_SENSORS_DATA_BEGIN, FINISHED and ERROR must map to 16402, 16403 and 16404 in that order.

The second argument to ASYNC_OPERATION_FINISHED (4096, 4097, 4098) is a different kind of value. It looks like an operation identifier rather than a message code, and it is unclear which enum, if any, describes it. I am leaving those as they are for now rather than guess a type. The surrounding control flow also stays the same: the cycle-stage checks, the early returns, and the completion message posted before the null check.

Any other adapters or handlers still using these literals should probably get the same treatment, but that needs a separate look. For testing, the most useful check is a table-driven test that asserts the integer value of each enum member used here equals the old literal. That fixes the contract receivers depend on. A behavioural test should also capture outgoing bus messages, for example on the cancel path and on the file-list-complete path. It should assert that the same numeric codes go out in the same order as before.